Several SharePoint file operations misbehave. After a new top-level library is created, later operations in the same session do not see it. A bare wildcard such as *.txt with no folder queries the wrong location. A lower-case wildcard in one listing path does not match the way the other listing does. Looking up a single item can return a sibling whose name merely starts with the requested one. All of these should resolve to the correct item or library.

When a path has no slash, the directory-creation code calls m_lists.AddList with template 101 and stops there. The cached m_filesList still reflects the state at connect time, so the new library is missing from it, and anything that resolves through that cache probably fails. I refresh it with _GetFilesList() right after AddList. Re-fetching is simpler than hand-editing the cache entry and keeps it consistent with whatever the server reports.

In the recursive wildcard branch, the last segment becomes the upper-cased pattern. The folder part comes from Path.GetDirectoryName, and a slash is always appended to it. For a path like *.txt the folder part is empty, so the query folder becomes a lone slash instead of empty. I append the separator only when the folder part is non-empty. The other listing branch, near line 1114, assigns the raw path as the wildcard without upper-casing it. The recursive branch upper-cases its pattern, so the matcher probably expects upper case, and I make this branch call ToUpper too.

The single-item lookup calls GetListing(path, false, true) and returns files[0]. That query is prefix-based, so asking for "report" can also return "report2", and whichever comes first wins. I scan the results and return the entry whose FullName equals the requested path. The comparison ignores case and trailing slashes, so folders still match. If nothing matches exactly, I throw the same ObjectNotFound_1P message as the empty case. Tests should cover a lookup where a longer-named sibling exists, a root-level *.txt wildcard, a lower-case wildcard, and using a library right after it is created.